Every query in the app repeats its own connection, adapter and parameter plumbing. Some never dispose their connection, and null arguments are handled inconsistently: some calls send DBNull, others pass null straight through and fail. The customer-discount lookup should follow the same single, consistent data-access path as the rest.

Right now customersFilterdb builds its own SqlConnection inside a using block, creates a SqlDataAdapter and adds @custname with AddWithValue. It then fills a DataTable whose column 0 is custid and column 1 is discountrate. The catch is a null custname: AddWithValue with a null value leaves the parameter without a value, and SqlClient then complains that the parameter was not supplied. Other readers, like holdordersTable, already pass DBNull. This is part of routing every read through DataAccess.GetDataTable and every write through DataAccess.ExecuteSQL. Callers stop owning connections, and connection handling is probably centralised in that helper, though I still want to check it disposes properly.

So I pass a SqlParameter with (object)custname ?? DBNull.Value, matching the other call sites. I keep the SQL text and column order exactly as they are, because callers index the result by position. A null name now yields an empty table instead of an exception, since custname = NULL never matches. A test should confirm that a known customer returns custid and discountrate in that order, and that a null name returns zero rows without throwing.